This class has accumulated small inconsistencies that make it harder to read and maintain. The private-key registry helper carries a misspelled name ("RCA" where RSA is meant). The General section header is written as a hard-coded string instead of using the section-name field that the rest of the writer uses. One verification branch creates an object it never uses. The signature string gets a post-processing step that has no meaning for Base64 output. One method is also mis-indented. Behaviour should stay the same, with the code reading consistently and honestly.

The writer checks `_sections` for `_GeneralSection` and iterates its keys through that field, but it emits the header as the literal "[General]". If the field and the literal ever drift apart, the file is written with a header that does not match the section it was loaded from. Interpolating `_GeneralSection` into the header ties the two together. The output only changes if the field's value differs from "General", which I should confirm before relying on it.

In the ECC P-256 verification branch, a `WESUKeyGeneratorECCP256` instance is created, but the check calls the static `VerifyWithP256PublicKey`, so the instance is dead weight. Dropping it does not change the branch's result. On the signing side, `Convert.ToBase64String` output is then passed through `.Replace("-", "")`. That idiom belongs to `BitConverter.ToString` hex output. Standard Base64 uses '+' and '/', never '-', so the call does nothing. Worse, it suggests that some dashes are being removed on purpose. Removing it leaves `sSignature` unchanged. The `Load` overload's extra indentation is fixed at the same time.

`LoadRCAPrivateKeyFromRegistry` becomes `LoadRSAPrivateKeyFromRegistry`. It is private, so the rename should only affect the caller in `GenerateSignatureUsingRCSPrivateKey`. I still want to search the project for reflection or string-based references before assuming that. The public method name has a similar oddity, but renaming it would break callers, so I leave it alone here. For tests, a save-then-load round trip should produce the same General header and key order as before. A signature produced by the builder should be byte-identical to one produced before the cleanup, given the same inputs and key.